The new-pool listener misses tokens. Right now it only looks at the first token of each newly created pair. When the new token is the second token, as in a pair where WBNB comes first, it is never picked up.

The activity filter has a second problem. It is meant to count how many wallets hold the token, but it counts the distinct senders of transfers. Tokens that are really active can fall below the holder threshold because of this.

Both tokens of every new pair should be considered, and the holder count should reflect the receivers.

For each PairCreated log the listener takes only Topics[1]. It strips the 24 leading zero characters after 0x to get a plain address and adds it to contracts unless it is in the black list of base tokens. A pair can list the new token in either slot, though. A pair of WBNB and a fresh token may put WBNB in Topics[1] and the token in Topics[2]. We then drop WBNB correctly but never look at Topics[2], so the token is lost. The fix is to run the same strip-and-exclude step over both Topics[1] and Topics[2]. Since the black list already filters the base tokens, whichever side is new gets through. The comparison is still case-sensitive, so the black list stays lower case. If a pair has two non-listed tokens, both get added, and that seems acceptable.

The second check counts distinct c.Event.From values, but the comment says it wants holder wallets. Holders are the recipients, so it should count c.Event.To. Counting senders under-counts, for example when one deployer or pair sends to many people.

The test factory has to emit a LOG3 with two token topics. A test should send WBNB-then-active and quiet-then-WBNB, and assert that active survives the thresholds while quiet does not.